The holiday resource generator only works on one developer's machine, because it reads and writes fixed absolute Windows paths. Under Mono it also fails when it tries to change the date format. It should build Holidays.resx from Holidays.txt on any checkout and runtime, run from the project folder.

ResGen reads the holiday list from a hard-coded path under C:/Projects/source/AdCal/... and writes the .resx there too. Any other checkout location, or a non-Windows machine, breaks it. Since it is run from the project folder, I can make both paths relative, Resx/Holidays.txt and Resx/Holidays.resx. A comment should name the folder it is run from. I'm choosing relative paths over a command-line argument because Main takes no arguments and the layout is fixed.

The second problem is in Main. It takes CultureInfo.CurrentCulture.DateTimeFormat and changes it so that ToShortDateString gives the wanted key format. Under Mono the current culture is read-only, so that write throws. Before touching the format, I will set Thread.CurrentThread.CurrentCulture to a clone of the current culture, which is writable. The clone still carries the user's other culture settings. The Holidays reader looks up keys as "yyyy/M/d" with InvariantCulture, so a test should check that the generated keys match that form exactly: no leading zeros, slashes as separators.